The GarteRio project no longer builds against the current ExEngine API. Enum members such as the additive blend mode have been renamed, and older names like `Additive` no longer resolve. Call sites need updating to the engine's current names so the game compiles and renders the same as before.

In this file the actor setup calls `SetAlphaBlending(ExAlphaBlendingMode.Additive, true)` right after setting translate, rotate and scale from `m_Content`. `Additive` is no longer a member of the engine's blend enum. The member is now `AdditiveBlending`, and elsewhere in the project other old spellings (`ADD`, `ADDITIVE`, `AdditiveAA2`) are being moved to that same member. The enum lives in `ExEngine.Graphics`, and from the engine this file currently imports only `ExEngine` and `ExEngine.SceneGraph`. So besides renaming the member, I need to add a `using ExEngine.Graphics;`. The other option is to fully qualify the name the way some sibling files do. The using is cleaner here and matches files that already import that namespace.

The `true` flag and the hidden-by-default behaviour stay as they are. This is a rename only, and the intent is that rendering does not change. I should check that adding the namespace does not make any other name in this file ambiguous. The real check is a clean build. After that, a quick visual pass should confirm these actors still draw additively once their state is entered.